The fleet bottom navigation on Android tracks the selected tab with its own set of names (Profile, InService, OutService, Tracker, YardCheck). The shared core code keeps a separate enum for the same tabs. Having two definitions of one concept lets them drift apart, and the core enum lacks values for two states the Android side relies on: the position before any tab is chosen, and the carriers (fleets) page. I want one definition used everywhere, so that a tab means the same thing in core and on Android and the stored selection always restores the right tab and page.

The activity does three things with the selected tab, and all of them go through Statics.menuOrder. When a tab is picked, it maps the tab title ("Profile", "In Service", "Out Service", "Tracker", "Yard Check") to a FleetBottomNavigationItem value, stores it, clears NavigationHelper.LastSelectedDepot and navigates. When the view is restored, it switches on menuOrder to highlight the matching menu id. It also switches on menuOrder to build the fragment for that tab, and builds nothing when the view model for that tab is null. In all three places it uses the PascalCase member names.

The core enum in Belvabex.ToolboxTouch.App.Core.Enums uses upper-case names with explicit numbers: INSTA = 2, OOSTA = 3, TRACKER = 4, YARDCHECK = 5, and PROFILE, whose value I need to confirm. The PascalCase names the activity uses are not members of that enum, so they probably resolve to a separate Android-side definition. I still need to check which type they bind to, and whether its numbers match the core ones, before I remove it.

I will point the activity at the core enum. I will not keep the Android copy and convert between the two, because that keeps both definitions and adds a mapping that can go wrong. The core enum needs two extra members for states the Android side appears to use: the position before any tab is chosen, and the carriers page. I will add them as Report = 6 and Carriers = 7, after YARDCHECK, with a comment saying they are not bottom-bar tabs. Putting them at the end keeps the existing numbers unchanged, so any code that stores or compares the enum as an integer still gets the same meaning for the five tabs.

In this file the change is only a rename at every case and assignment: Profile to PROFILE, InService to INSTA, OutService to OOSTA, Tracker to TRACKER, YardCheck to YARDCHECK. The two switches have no default branch. The comment above the menu switch says that a menuOrder whose tab was removed leaves the selection unchanged. So Report and Carriers will leave the selection unchanged there and will leave the fragment null in the fragment switch. That matches how an unmatched value already behaves, and it fits values that are not tabs. I still need to check what the code after the fragment switch does with a null fragment, and that it is not a problem for the carriers state.

The same rename has to happen wherever else the Android enum is used. That includes the declared type of Statics.menuOrder and any place that sets it to the initial or carriers state. The Android enum file then goes away. Any serialization of menuOrder, such as saved instance state or preferences, needs a look to make sure stored values still decode to the intended member. iOS or other heads that use the core enum should not be affected, but I should search for usages.

A test should check the round trip for each tab title. The title should give the expected core member, that member should select the expected bottom-nav resource id, and with its view model set it should produce the expected fragment type. With a null view model it should produce no fragment. It should also check that Report and Carriers leave the menu selection unchanged and produce no fragment, and that the numbers 2 to 5 for the existing members stay as they are.